The inventory type list (存货类型) sorts its codes as text, so numeric-looking codes come out in the wrong order: '10' appears before '2'. Users browsing the list expect shorter codes ahead of longer ones, giving a natural numeric order.

The master query for oppa054 ends with an order by on pa05402 first and len(pa05402) second. Because the text key comes first, it decides almost every comparison. Since '1' sorts before '2' as text, '10' is listed before '2'. The length key only breaks ties between codes that already compare equal as text, which is why the existing comment says it only orders codes that compare equal. The keys are in the wrong order for what users want.

The fix is to swap the two keys so len(pa05402) sorts first and pa05402 breaks ties within each length. That puts '2' before '10' without a numeric cast, which would fail on codes containing letters. Codes with leading zeros or letters still sort as text within their length, which is probably fine. I also need to rewrite the comment to match. A test should check that '1', '2', '10' come out in that order.